The sales details form's Load and Activated handlers are still named ItemDetails_Load and ItemDetails_Activated, as if the form were an item list. The names should reflect that it is the sales details form, so that nobody reading or searching the code confuses it with the item screens.

In this form's code-behind, the handlers that run on Load and on Activated are called ItemDetails_Load and ItemDetails_Activated. Both simply call FillxGridDetails, and the summary on the Activated handler says the grid is reloaded each time the form regains focus. The names probably remain from an item form this one was based on; the designer's title text, "Item List", points the same way. I want the handler names to match the form, SalesDetails_Load and SalesDetails_Activated.

A rename in the code-behind alone would break the build, because the designer file still wires this.Load and this.Activated to the old names. The code-behind and the designer have to change together. The behaviour stays exactly the same: the same two events call the same bodies. I am leaving the "Item List" title alone here, though it probably deserves a separate look. The check is that the project builds and the grid still fills on first load and again when the form is reactivated.